The SpaceClaim source selection code refers to the "no product chosen yet" state of eSpaceClaimConfigurationSource by different names in different places (None here, Default and Auto elsewhere). The project needs a single, clearly named unset state that every caller checks. Then the Engineering-over-DirectModeler choice is made the same way everywhere, and the code builds against one enum definition.

In this file, every branch that decides between SpaceClaim Engineering and DirectModeler first checks whether _spaceClaimType equals eSpaceClaimConfigurationSource.None. Only then does it probe SCManager.IsSpaceClaimEngineeringPresent and store the result, so later calls in the run report the same product. Other files check the same "unresolved" condition against Default and Auto. Three names for one meaning make it easy for a caller to test the wrong value and skip resolution. So I am settling on NotSelected as the one sentinel and renaming the other spellings rather than adding aliases. Aliases would keep the ambiguity alive and let the names drift apart again.

Here the work is four equality checks, each swapped from None to NotSelected, with no change in control flow. The enum declaration itself has to change too, and any other user of None, Default or Auto needs a search. The field's initial value should probably be NotSelected so resolution still triggers on first use. The last branch nests a check for Engineering inside the unset test. That looks like it can never be true and deserves a separate look. A test should pin down that a fresh instance resolves to Engineering when both products are present and keeps that choice on later calls.